The EDatabaseLib and EDatabaseEngine enums carry many alias names for the same values, such as eSQL, e_MsSQL, OLEDB, eOracle, e_Default and eUndefined. Code and tests use different spellings for the same thing, which makes the code hard to read and search. Each value should have exactly one canonical name, and every caller should use it.

Today EDatabaseLib declares Unspecified, SqlClient, OLEDB and Oracle, each with aliases. The aliases include Entity, e_MsSQL, eSQL, OleDb, e_OLEDB, OracleClient and e_Oracle. EDatabaseEngine also has aliases, for example Common for Default and MsSQL for SqlClient. Because the aliases share underlying values, switch statements compile fine, but each file picks its own vocabulary. CDBConnection uses the eSQL and eOLEDB style, the command container uses e_MsSQL and e_OLEDB, and the tests use OLEDB and Oracle. I am keeping Unspecified, SqlClient, OleDb and OracleClient for the library enum, which mirror the ADO.NET provider names. For the engine enum I am keeping Unspecified, Default, MsSQL and Oracle, so that SqlClient is no longer both a library and an engine name. The numeric values stay the same (1, 2, 3), so any persisted or serialized integers keep their meaning.

Dropping the aliases breaks every use of an old name, so every reference has to move to the canonical spelling. That covers connection params, CDBConnection, the command helpers, CTestDatabase and the tests, including this connection test with its OleDb and OracleClient cases. Any further references to the old names still need a look. The compiler will flag any I miss. The existing tests already pin the behaviour: the connection strings for each lib and the per-engine command text must be unchanged after the rename.